The mail sender leaves data readers open after it queries the database. This covers the network-status lookup, on both the OleDb and the SQL paths, and the two recipient-list queries. It happens when the reader comes back empty and also after a normal read loop. Open readers keep the connection busy and hold resources, so later commands can fail. Every reader should be released once its results have been consumed.

Today each method runs `ExecuteReader` and either returns false when `HasRows` is false or loops over `Read()` to pull the values it needs, for example `COMUNI_INTERNET` into `achkNetworkUp` or the records that go into `cListDest`. Neither the OleDb readers nor the SQL reader `cReadSQL` is ever closed, and the SQL command `cCommSQL` is never disposed. An open `OleDbDataReader` holds the connection, so a later command on the same connection probably fails or hangs until garbage collection gets to it. That would explain any sporadic errors on repeated sends.

I'll close each reader on both exits, right before the early `return false` and right after the read loop. In the SQL branch I'll dispose the reader and the command. The single-statement early-return `if` bodies need braces now. Wrapping each reader in `using` blocks would be tidier and would also cover the exception path through the existing `catch`. I'm keeping explicit closes instead so the restructuring stays minimal. An exception thrown mid-loop will still leak the reader, and that is worth a later look. A test should call each lookup repeatedly on one connection, with empty and non-empty results, and check that the calls succeed.